The image-analysis model code still casts values it reads out of its type map and its dimensions array, as if those collections were untyped. They are strongly typed now, so the casts only add noise and hide real type errors. They should go, with no change in behaviour.

In the loop that remaps each item's Eoctype, the value is looked up from hash with mytype as the key and then cast to CEOCType. When building the CDimensionType array, each root.Dimensions[i] is cast to CDimension before its Type is read. Both casts point to older non-generic collections. My working assumption is that hash is now a generic dictionary keyed and valued by CEOCType, and that Dimensions is a typed CDimension array, probably changed in other files. Under that assumption the casts are redundant, and dropping them lets the compiler check the types.

Behaviour should not change. A missing key still throws, as the existing comment says, though a generic dictionary would raise a KeyNotFoundException where the old lookup may have behaved differently. I still need to check what the old collection's indexer did on a missing key and confirm that callers do not depend on it. A test should pin down two things: the remapped Eoctype values, and that an unknown type still throws.